When an error occurs, the application shows the message and then tries to open the trace log file. On Mono, opening a document this way fails and throws a second, unhandled exception from inside the error handler. The error path should stay quiet and leave the log where it is.

Today the catch block shows the exception text in a MessageBox titled "Erreur". It then builds the trace path from the ApplicationData folder, the REP_FICHIERS and REP_LOG settings, and LogManager.TraceFileName. If that file exists, it calls Process.Start on it so the user sees the log. Under Mono, Process.Start on a plain document path with no associated handler throws a Win32Exception. Because this happens inside the catch, the exception escapes the handler after the finally block runs, and the app probably crashes.

I want to wrap only the existence check and the Process.Start call in a try/catch for Win32Exception, and do nothing in the handler. The trace stays in the REP_LOG directory, and a comment will say so. I am not using a platform check, because Win32Exception is the actual failure signal and it also covers Windows machines with no file association. I am also not catching every exception, so other problems still surface. I need to check that System.ComponentModel is imported for Win32Exception. A test should raise an error in the guarded block with a trace file present and a Process.Start that fails, then confirm the finally block still runs.